Many text builders in the parser join tokens with a separator through a helper called `fej`, applied to `DmChars`. The name says nothing about what the helper does, so readers of methods like `GetAsText` and `GetAsPrettyText` have to look it up to see that it only turns the separator character into a string. The helper should have a name that says what it does, and every caller should use that name. The text these methods produce, in both plain and pretty form, must not change at all.

In `TLz_MsSQLContainFreeTableRef`, `GetAsText` starts from `_stTable` and then appends each later piece with a separator in front of it. The pieces are the left paren, table name, first comma, columns, second comma and search condition. Then comes the optional language part, which is `_stComa3` plus `token1` and `token2` of `_ndLang` cast to `TLz_DummyNode`, followed by the optional rank part, `_stComa4` and `_stRank`, and finally the right paren. Every separator comes from `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. `GetAsPrettyText` follows the same layout but uses `AsPrettyText`. Since the result is concatenated straight onto strings, `DmChars` is probably a single character and `fej` probably does nothing more than turn it into a string.

The trouble is only the name. `fej` is unclear and gives no hint of its purpose. The same call appears in a lot of places: here, in the partitioning clause builder, the options list builder and the bulk insert text builders. Each reader who meets it has to go and look it up. I want to rename it to `CharToString` so each call site reads as what it is: the separator character rendered as a string.

The code suggests a few other ways to do this. I could call `ToString()` on `DmChars` directly, or inline a string constant at every site. Either one would scatter the conversion across many files and drop the single place that defines how the separator is rendered. I could also keep `fej` as an alias next to the new name. That would leave two names for one thing, and callers would likely keep using the old one. So I'll rename the helper itself and move every caller to the new name in the same pass. The helper's body stays exactly as it is.

Behaviour must not change. The branches on `_ndLang != null` and `_stRank != null` stay as they are, and so do the assumptions the comments record. When `_ndLang` is set it must be a `TLz_DummyNode` with `token1` and `token2`, and `_stComa3` must be set. `_stComa4` must be set whenever `_stRank` is. In the other builders, the `_stUsing`/`_stHashing` pairing, the `return_code` line breaks before FROM and WITH, and the `AdjustPos` indentation that uses `GetPPLength(str1) + 1` all stay as they are. The separator sits inside the `GetPPLength` input, so its rendering has to come out identical or the indentation will shift.

The helper is presumably used beyond the four builders I have already looked at. If the old name goes away, any caller I miss will fail to compile, which at least makes misses easy to find. I still need to search the whole project for leftover uses of `fej` and move each one, in both the `AsText` and `AsPrettyText` paths.

For tests, I want the `GetAsText` and `GetAsPrettyText` output of this node to match what it produced before. That means checking a statement that has both the language and rank parts, one with neither, and one with only one of them. For the options builder, I also want to check the indentation of continuation lines so that a change in separator width would show up. A clean build with no remaining references to the old name confirms the rename is complete.